On Android, tilting moves the player at twice the intended strength, and the sprite always ends up facing right, even when tilting left. A tilt should push once and turn the sprite toward the tilt. With no tilt, the facing the keys set should stay.

In AndroidSensor each frame, the tilt code runs two push-and-turn blocks back to back. Each block adds a force of Input.acceleration.x*30000*Time.deltaTime. The first then sets localScale.x to -0.2 and the second sets it to 0.2. So every tilt is applied twice, and the later write always leaves the sprite facing right. It also overrides whatever turn the keyboard input gave, even when the phone is held flat.

I'll keep both blocks but wrap each in a sign check on Input.acceleration.x: the left one runs only when it is below zero, the right one only when above. Deleting one block and choosing the scale from the sign would work too. Guarding is smaller, though, and when x is exactly zero it naturally does nothing, so the key-set facing survives. anim.SetBool("Kosma",true) stays unconditional. The test should pin that a right tilt of 1 gives a single push (1.2 velocity, not 2.4) and that a zero tilt leaves the scale untouched.